Several UI test files repeat the same small calculations inline or as private helpers. These are the pixel height of a bar, computed from adjacent grid lines, and a bar's time signature formatted as "n/d". The duplication makes the tests noisy and easy to let drift apart. These helpers should live once in the shared test harness so every test reads them the same way.

The zoom test checks magnification by subtracting gridY of bar 1 from gridY of bar 0 inline. The bar-length test has its own private static barHeight doing exactly that. It also has a private beat helper that fetches the CBar through score.getBarId and joins numeratorOfBeat and denominatorOfBeat with a slash. Another test gets the same string through score.getBeat with out parameters. The computations are identical, but each is written two ways. I'll move barHeight next to gridY and tipY in TestApp, and move beat next to linkTypeAfter, both public static.

I won't leave the private copies in place or give each fixture a helper base class. TestApp is already the single entry point every test uses for score and geometry queries. After the move, the callers switch to TestApp.barHeight and TestApp.beat. The assertions stay the same: 960 and 384 at the two zoom indexes, 144 for the shortened bar, and the "3/4" and "4/4" strings. So behaviour is unchanged, and only the duplication goes away.